The payment amount field in the contract panel tags itself with the old identifier attribute values (eHonorar or eErtrag), depending on whether the contracting party is the contractor or the client. The identifier enum now uses the new amount names. The panel needs to emit the matching identifiers again so the amount is tagged consistently with the other forms.

When cmbVertragsnehmerIst changes, the handler sets accPerson.Title, accTermine.Title and numVerguetung.XmlIdentifierAttributeType. For index 0 (Auftragnehmer) the amount is tagged eHonorar. For index 1 (Auftraggeber) it is tagged eErtrag. The eXMLIdentifierAttributeType values are being renamed to a consistent e-prefixed set, and other forms now tag their amount fields with eZahlungsbetrag. So this panel has to follow, or it will either no longer compile or be left with stale names.

I map index 0 to eZahlungsbetrag, the outgoing payment. I map index 1 to eEinnahmebetrag, the incoming amount. That keeps the existing split between paying and earning instead of collapsing both to one value. The titles stay as they are, and any other index still leaves the type untouched. Whatever reads these identifiers, such as XML export or clipboard handling, probably needs a look. A test should pin down which identifier each combo index yields.